The shared result infrastructure has changed, and this result class no longer builds against it. Query criteria no longer accept a plain string as the result type; they expect a wrapped constraint. The curve-point API used when storing scalar values has also been renamed. Please bring the flowpath details and system parameters handling in line with the new API. The same result types should still be queried, and scalar values should still land on the same curve points as before.

Today this class builds two static `ResultAccessor.QueryCriteria`, `FlowpathDetailsCriteria` and `SystemParametersCriteria`. Each assigns a string constant straight to `ResultType`. When a scalar item arrives, the class looks up or creates a curve keyed on the sequence-count tag, defaulting to -1. It reads the curve point index, which also defaults to -1. It then calls `GetPoint(curveIndex).StoreValue(...)`. The infrastructure now types `ResultType` as `QueryConstraint<string>`, which lives in `Infrastructure.Toolkit.Common`. The curve point methods now have different names, so both places fail to compile.

I'll import that namespace and wrap each constant in `new QueryConstraint<string>(...)`. That is the same mechanical form the sibling result classes use for their criteria, and it keeps the filter on the exact same result type strings. I could instead add a string overload or an implicit conversion in the infrastructure. That would spread the change beyond these result classes, and the other result classes already construct the constraint explicitly, so I'll stay consistent. For the curve, I'll switch to `AddPointIfNone(curveIndex).AddValue(variableKey, scalarDataItem)`. The name suggests it returns the existing point or creates one. I still need to confirm that the old `GetPoint` had the same get-or-create behaviour. This matters most for index -1, which is the default used when a value arrives without a point-index tag.

A test should check two things. First, two scalar items with the same sequence count and point index must end up on one point, both keyed correctly. Second, the criteria must still select only the flowpath details and system parameters result types.